The formula search on the fruit requirement form opens as a modeless window. It stays open and reused, so it keeps state between openings and lets the user keep working on the parent form while it is up. The search list should open as a modal dialog, appear just under the formula box, and start fresh each time it is opened.

Right now the formula button sizes FrmBuscar, calls Show, focuses TxtBuscar, and only then computes a screen point below TxtFormula and moves the window there. So the window briefly appears in its default place before it is moved. Show also returns at once, so the caller keeps running and the form instance probably lives on as the default instance, carrying the previous filter into the next opening. I want to set StartPosition to Manual, set Location first, then call ShowDialog so the code waits for the pick, and Dispose afterwards so the next opening gets a new instance. With ShowDialog blocking, the TxtBuscar.Focus call that followed Show goes away; I assume the search form sets its own focus, which still needs a look.

The same pattern is in FormDestupado, FrmManifiestos and FrmReciba2, so I am changing them together. Tests that clicked the button and then picked afterwards have to pick from inside the dialog instead. A test should open the search twice and check that the second opening shows the full list again.